The network receive dispatcher decides what to do with a room message by comparing its code against bare numbers like 100, 104, 117 and 120, and it checks the current game with bare ids 5 and 1. The sending side uses the same kinds of numbers. Nobody can tell from the receive code what a message means without cross-referencing, and a typo in one side would silently break a protocol message. I want message codes and game ids referred to by meaningful names, shared by sender and receiver, with behaviour exactly as it is today.

Right now the receive handler filters client-originated messages. It drops them unless the code is 120 or 117, or the user's gameid is 5. It then handles 104 (destroy) and 109 (cancel game) early. Next it switches on 100, 101, 102, 103, 107, 108, 110, 113, 117, 120 and 118, then handles 105 (game start). Anything else goes to the game process unless gameid is 1. Only some cases carry a Chinese comment, and 100, 113, 118 and 120 carry none. The sender uses 110, 112, 117, 119 and 120 as literals too. So the same protocol values are written out in two places with no shared definition.

I'll introduce a named set of message codes and use it on both sides. Each name should say what the message does: DESTROY, CANCEL_GAME, DATA_SYNC, CHAT_IN_ROOM, VOICE_MEMBERID_CHANGED and so on. Where a pair differs only by direction, the name says so. CHECK_ROOM_STATUS_CLIENT (112) is what we send and CHECK_ROOM_STATUS_SERVER (113) is what we receive. COMPETITION_SCORE_CLIENT (119) and COMPETITION_SCORE_SERVER (118) follow the same pattern.

I'm using const ints rather than an enum for the codes. They appear as case labels in a switch on msgReceive.code, which is compared as an int, and they are assigned straight into JsonData on the sender. An enum would force a cast at every one of those sites. For the game ids, gameid is an int, so I'll compare it against GameType.CatanIsland and GameType.Carcassonne with an explicit (int) cast. I still need to confirm those members really have the values 5 and 1; a wrong mapping there would quietly change routing. The recover request's code 99 can stay a plain literal for now. I'll only drop its redundant cast.

The client-originated filter needs care. The expression must stay a conjunction of three inequalities, so that chat and voice-member messages, or any message while in gameid 5, still pass through. The 110 case still just returns. The switch must still compile, which depends on every label being a compile-time constant with a distinct value.

A test should pin each named code to its old number: 100–105, 107–110, 112, 113, 117–120. It should check that the two game-type casts give 5 and 1. It should also replay representative messages through the receiver and confirm each one reaches the same handler as before.